The panel holding the report-errors button on the select page is still called panel1. That name tells a reader nothing about what it holds or when it appears. It should get a name that matches its role, so the step-switching code and the UI tests read clearly, with no change in behaviour.

Today the step switch in the form toggles panel1. For the case that shows the user tree, panel1 is hidden together with btnReportErrors. In case 4, the final step, panel1 is made visible and btnReportErrors is shown. The designer creates panel1, places it in tabSelectPage and gives it btnReportErrors as its only child. Next to panelStartConversion, the generic name is the odd one out. I'll rename it panelReportErrors to match that convention. This is a pure rename: anchor, location, size and the visibility logic all stay the same.

The designer file has to change everywhere the field appears: the field declaration, the instantiation, SuspendLayout/ResumeLayout, the Controls.Add call and the property block, including its comment header. The tests look up controls by field name through reflection, so they fail at runtime, not at compile time, if any string still says "panel1". Both the hidden-controls list and the final-step assertion need updating. Those tests should then pin down that the panel is hidden at the select step and visible at the final step. I'll also search the project for any other leftover reference to panel1, including resource files.